Several local names in the UI code carry numbered placeholder names like row2, index0, note2, ink2 and Measure0. They say nothing about what they hold or do, which makes the code harder to read and review. Give them descriptive names without changing any behavior.

In ProfileDetail, the row that shows the profile's folder is a local named row2. It gets an explicit accessible name ("Folder, " plus the path) and a copy context flyout, then goes into facts, which is later wrapped in a Kit.Card. The "2" only sets it apart from some earlier row and says nothing about what it holds. I'm renaming it folderRow to match the label it announces. The same cleanup covers index0 to lastSlash, note2 to notePanel, Measure0 to MeasureCell, and the ink2 parameter of W.State to bodyInk.

This is a pure rename, so the accessible name text, the flyout and the insertion order must not change. The W.State change renames an optional parameter, so any caller passing ink2 by name would break. I still need to search for those callers and update them. A UI automation check on the folder row's accessible name would confirm nothing moved, and a clean build is the main proof for the rest.